The Butterworth filters in MellaBex do not start at the start value they are given. Both the instance filter and the static one are affected. On a fresh filter, and at order 1, the first filtered sample comes out wrong instead of equal to the start value. This causes a startup transient in the filtered signal. After init, feeding the start value should return it, at order 1 and at higher orders.

InitButterworth_1 calls InitButterworth_2(startValue) first, before it computes anything. The priming therefore uses whatever C and NSections the previous call left behind. On a new instance NSections is 0, so nothing gets primed. A re-init with a different order or cutoff primes from stale coefficients. Separately, the coefficient block is guarded by n > 1. For n = 1, NSections becomes i + k, which is presumably 1, but no coefficients are written. filterData then runs with zero or stale C values. The static Filter class has the same two defects in the same places.

The fix in both classes is to move the InitButterworth_2 call to the end, after the coefficients and Tg are set. The guard also becomes n > 0 so that order 1 fills its section. The loop for j from 1 to i leaves no even sections at n = 1, so any first-order part must come from the odd-section branch. I still need to check that this branch handles n = 1 correctly. The existing note that n above 18 overruns the arrays still holds; I am not addressing it here.

A test should build a fresh filter at order 1 and at order 4 with start value 100. The first output for input 100 should be 100 within a small tolerance. The test should check both the instance ButterworthFilter.filterData and the static Filter.ButterworthFilter.